Every UI test file repeats the same picker login: start the player with the picker scene, wait, type the account id, send Login, then wait for PlayerPanel. Some copies assert that the panel showed up and some do not, and the Arena and Battle helpers expect the caller to start the player first. Entering the main city should be one consistent, checked step.

In this file, Arena.Open sends "wait 8", types the id into LoginTest/idInput, sends Login and waits up to 40 for PlayerPanel without asserting on it. Each test also has to call StartPlayer("--scene Picker") itself before calling Open. In the two-login test that means starting the player again after Quit. The other suites copy the same sequence, though Battle leaves StartPlayer to its callers, and otherwise they differ only in whether they assert. So if the login silently fails here, the test times out later on the rank label instead of failing at the login step.

I want one method on GameSession, EnterMainCity(id). It starts the player with the picker, logs in, asserts that PlayerPanel appears and returns the screen. It goes on the session rather than a static helper in one suite because every test file already holds a GameSession. Arena.Open then just calls it, so the separate StartPlayer calls in both arena tests go away, including the one after Quit. StartServer stays with the callers, since some helpers expect the server to be running already. Battle.OpenStageMap and the shop, chat, friends, guild, activities, mission and institute helpers change the same way. The existing arena assertions on rank, times and the rival named test7602 should keep passing unchanged.